The components example's Read helper keeps its readback value and update count in static fields and never detaches the handler it adds to a channel's updateControls. Each call leaves another handler subscribed, and handlers from earlier calls keep raising the shared count. So a later read can return early with a stale value. Each read should count only its own updates and leave the channel as it found it.

Right now Read resets the static `updates` to zero and subscribes a fresh lambda to `channel.updateControls` that writes the static `last` and increments `updates`. That handler is never removed. Across calls on the same channel the handlers pile up, so one readback bumps the counter several times and the wait loop ends before `count` updates have really arrived. Calls on different channels also share the same fields and can interfere with each other. If nothing arrives, `last` still holds the value from an earlier read, so a timeout looks like a successful read.

I'll make `last` and `updates` locals captured by the lambda, and start `last` at NaN so a timeout with no data is visible. I'll store the lambda in a `controlUpdate` variable so the same delegate can be unsubscribed after the loop. A test should call Read twice on one channel and check that each call waits for its own `count`, and that a silent channel gives NaN.